The agents all set up their identity and schedule through a different mix of members. Some use AgentName and protected fields, and others use AgentDescription, LoopMode and Kind. The agent base class is being unified. The foreground agent has to be brought onto the same members as every other agent, or it will stop compiling and stop working.

Today the foreground agent's InitProc sets AgentName and Description. It also writes straight into the protected fields _startupStage, which it sets to Immediate, and _timerType, which it sets to Foreground. In StartProc it reads the WCF host's ListenPort through ServerState.AgentHost.Get<WcfHostAgent>(). The consolidated AgentBase now exposes Name, Description, Stage and Categories as properties that only derived classes can set. Its constructor gives them defaults. The other agents already use GetAgent<T>() on the host. So this file has to use those names, and I'm not adding shims for the old field names.

The values stay the same: the name string, the description, StartupStage.Immediate and AgentKind.Foreground. The Connect call and the takeover logic are untouched. Other agents that are not yet converted probably still need the same mechanical rename, and that needs a look. A test should check that after InitProc the agent reports Stage Immediate and Categories Foreground. It should also check that the takeover still passes the WcfHostAgent's ListenPort.